The main screen has several small faults. The energy bar never moves: setting its value or running it up by an amount does nothing, so players get no feedback when energy is gained. The periodic sway of ripe eggs never picks the last ripe egg, and the sway is not started when the screen loads. The notice countdown also pauses when the only ripe egg sits in the first slot, as if no egg were ripe. Every ripe egg should be able to sway, the countdown should run whenever any egg is ripe, and the energy bar should update, animated or at once.

At present SetSliderValue and EnergySliderRun have empty bodies, so energySlider never changes. The egg-sway loop calls Random.Range(0, ripeEggList.Count - 1). The int overload excludes its upper bound, so with more than one ripe egg the last is never chosen. TimeDown returns early when GetIndex() == 0, but GetIndex starts its index at 0. That makes "no ripe egg" look the same as "a ripe egg at slot 0", so the countdown stalls in the second case too.

For the slider, SetSliderValue just assigns the value. EnergySliderRun adds addValue at once when animaTime is 0. Otherwise it tweens with LeanTween.value from the current value to current plus addValue over animaTime, which matches how the rest of the code animates. The slider's own range will clamp anything past its maximum. Overlapping calls each tween from the value read at their start, so quick repeated gains could fight each other. I'll leave that unless it shows up in play.

For the sway, I'll pass the full Count as the exclusive upper bound so every ripe egg can be picked. The bubble sway in MainUI has the same off-by-one and gets the same fix. ShowEggSwayAnima also needs a call in initialisation, after GetChick(5), or the sway never starts. It repeats forever, so calling it more than once would stack loops. For GetIndex, the honest fix is a sentinel of -1 for "none", with TimeDown checking -1. Any other caller of GetIndex that treats 0 as "none" still needs a look so it agrees with the new sentinel. This GetIndex is a separate method from the weighted Constant.GetIndex(List<int>), which falls back to 0. The stale comments in TimeDown and the sway loop should be corrected as well. I'll also drop the using directives this file no longer needs.

A test should check four things. A zero-time EnergySliderRun changes the value immediately, and a timed one reaches the target after animaTime. The sway can select the last of several ripe eggs. TimeDown decrements noticeTime when only slot 0 is ripe and stays paused when none is ripe.